Banner-ad offers never show up in the reward mails. The banner kind is switched off because the build requested no banner, so one could never load. Banners are meant to work now, so the mails should offer them again, with a capped number of views like the video offers.

Today EmailBannerViewsMax is -1. The documented rule says a value below 0 disables that kind of mail offer, 0 means no cap, and above 0 caps the views. The comment says banner mails are off because AdBannerManager.CreateBanner requests no banner in this build. Banners are probably being requested again elsewhere, so that reason no longer holds. I set the cap to 5, which matches AdViewsMax, rather than 0, because an uncapped banner offer would let the mail show banners without limit. I also cut the stale explanation from the comment. I still need to check that CreateBanner really requests a banner now.

With banner mails back, the first mail after BitMiner v1.5 may ask for a banner task instead of "Watch a Video". That breaks the test that assumed a video mail came first. The tests therefore need a helper that opens mails as they arrive and deletes the first one if it asks for a different task, since the next mail is of another kind. They also need a shared helper that collects the reward mail and checks that the prize (tapbuff, hb or BTC) is paid. A banner-mail test should then check that the banner reward pays out too.